A possum that runs into a wall or another non-ground object should turn around once and walk away. Today, while the contact lasts, it keeps flipping back and forth, so it jitters against the obstacle instead of leaving. The test level should keep contacts alive across steps so this behaviour can be checked.

PossumController.OnCollisionStay2D calls Flip() on every stay callback for any collider not tagged Ground. The stay event repeats each frame while the bodies overlap, so the possum turns, turns back, and so on. My fix is to flip only when the other object lies on the side the possum faces, meaning its x is greater than the possum's exactly when facingRight is true. After one turn the wall is behind it and further stay events do nothing. I prefer this to a "just flipped" flag because a flag would need resetting and could miss a second obstacle.

In the harness, Program keeps its own contacts dictionary. I want to rely on Engine.contacts instead, and "leave" should look the pair up there. That probably means Engine keeps firing stay events for a live contact across steps. So the possum test has to "wait 2" after "bump Possum Wall" before checking velocity.x is back to -1. Because the Ground–Feet contact now persists, the jump test has to "leave Ground Feet" before the wall-only jump, which should give zero velocity and no sound.